The two-up page layout code is hard to read because several names say something other than what they hold. The flag passed when adding a page item really marks the last image, yet it is called "last page". The upper and lower rectangles of a page pair are called rctemp0 and rctemp1. Nearby code also has misspelled ratio names and a constructor parameter named for scrolling. I want these renamed so the names match their meaning, with layout and drawing behaviour left exactly as it is.

AddPageItem takes a boolean that decides whether the current item completes a page. The item completes a page when addCount is odd or when the flag is set. The flag is about the item, not the page: it tells the layout that this image is the final one, so a lone trailing image gets a page of its own. Calling it isLastPage invites callers to pass the wrong thing, so I'm renaming it isLastImage. Inside the drawing loop, rctemp0 holds itemRectangles[pageIndex * 2], the upper image of the pair. rctemp1 holds the next rectangle only when pageIndex * 2 + 1 is less than ItemCount, and is otherwise Rectangle.Empty. Those are the upper and lower slots, so upperRc and lowerRc say what they are.

This is a rename only. The vertical centring still takes the larger of half the leftover canvas height and 16. When there is no lower item, the empty rectangle still adds zero height to that sum. The lower image's offset still adds the upper height plus 6. I'm not restructuring the offset arithmetic, even though it is awkward, because the point is readability without any risk of changing behaviour. I'm also not changing the parity logic. Because AddPageItem is public, renaming its parameter breaks any caller that passes the argument by name. I'll search for isLastPage: before building, since positional calls are unaffected.

The same cleanup goes into the sibling files. The FourUpPageLayout constructor parameter scrollInfo becomes canvasInfo to match the field it is assigned to. The misspelled screenHeiteRate and imageHeiteRate become screenHeightRate and imageHeightRate. Existing layout tests should pass unchanged. The cases worth having pinned are an odd item count, where the last image sits alone at the top of its page, and an even count, where the pair is centred with the 6-unit gap.